The two `LoadAssetAsync<TAsset>` overloads on the asset loader (one takes just a URL, the other also takes a custom `LoadAssetAsyncDelegate`) declare that they return a task type from the `JalmeTro.Assets` namespace. The native task they hand back belongs to the shared root-namespace task family. Callers therefore get a wrapper typed under the wrong namespace, and it does not line up with the `JalmeTro.AsyncTask<T>` that the rest of the bindings use. Both overloads should return `JalmeTro.AsyncTask<TAsset>`, so asset loads can be awaited and passed around like any other async task.

Both overloads work the same way today. Each checks that `this` is not null and fills its argument slots (just the URL, or the URL then the loader delegate). It calls into native code and raises any native exception. A zero result becomes null. Any other pointer is wrapped through `Il2CppObjectPool.Get<JalmeTro.Assets.AsyncTask<TAsset>>`, so the same native task keeps getting the same managed wrapper. The problem is only the type argument to that call and the declared return type. The pool builds the wrapper from the managed type it is given, and that type decides which native class the wrapper claims to be. Naming a task type under `Assets` ties asset loads to a separate wrapper instead of the shared root-namespace task. That is probably also why these results do not fit the rest of the async bindings, such as `SharedAsyncTask<T>`, which sits in the root `JalmeTro` namespace.

I will point both the return type and the pool lookup at `JalmeTro.AsyncTask<TAsset>`. Another option would be to keep `JalmeTro.Assets.AsyncTask<T>` and have it derive from or alias the root type. I am rejecting that because it keeps two managed types for one native class. The pool could then hand out different wrapper types depending on which path touched a pointer first, and callers would still have to convert between them. Everything else stays as it is: argument order, the `where TAsset : JalmeTro.Assets.Asset` constraint, the exception check and the null handling.

These methods are `virtual`, so any override has to change its signature to match. Every caller that names the old type needs updating. I still need to check whether `JalmeTro.Assets.AsyncTask<T>` is used anywhere else. If nothing uses it, it should go, so nobody picks the wrong type again. I also need to confirm that `JalmeTro.AsyncTask<T>` closes its native generic over `TAsset` the same way `SharedAsyncTask<T>` does.

A test should check, through reflection, that both overloads return `JalmeTro.AsyncTask<TAsset>`. It should also check that a zero native result still gives null, and that wrapping the same native pointer twice gives back the same managed wrapper instance.